The drive reports presenter never looks up the drive device, its protocols manager or the Environment "synchronized" state when it is opened. Nothing follows synchronization changes, so comments cannot go to or from the drive. The presenter should resolve these at initialization and follow the synchronized state for as long as it is active.

The presenter already has a ReleasePresenter override, which probably unsubscribes SynchronizedAttributeValueChanged. But nothing sets _deviceBrick, _protocolsManager or _synchronizedAttribute, so release has nothing to detach, and the comments transfer has no protocols manager to use. I'll override InitializePresenter. It looks up the device brick through kernel.ElementsProvider using the domain id plus DeviceBrickPath, takes its ProtocolsManager, gets the Environment ParametersManagerBrick, reads SynchronizedPath, subscribes, and then defers to base.InitializePresenter(id). The other service presenters being given InitializePresenter overrides follow this same lookup-and-subscribe shape, so I'm keeping it consistent.

Every lookup is null-conditional, so a missing device or Environment module leaves the fields null and skips the subscription instead of throwing. Code that uses _protocolsManager still needs checking for null tolerance. A test should confirm that initializing subscribes exactly once, that releasing afterward detaches it, and that initializing without the Environment element still returns the base result.